The test host lets commands return while a freshly loaded scene has not yet run a frame. As a result, the next command can act on a half-started level, which Unity never allows. Separately, the boss "sequence" line in the show output lists indicators from every boss, including faded ones left on screen. Commands should always see a started scene, and each boss's sequence should list only its own indicators, in its own order.

Right now Frames(n) steps Engine.Frame() n times or until a quit is requested, then returns. If a level load lands on the last of those frames, the command hands back control before the new scene has ticked once. The next input then reaches objects that have not started. In Unity, a level loaded at the end of a frame starts before any input of the next frame is handled. So after the counted frames I keep stepping while Engine.levelLoaded is set and no quit is requested. Checking quitRequested stops this from spinning forever once the game wants to exit.

For the boss display, FindObjectsOfType<BossInputIndicator>() gathers every indicator in the scene in no fixed order. That includes the other boss's faded indicators, which are still parented to the camera. I read the boss's private _indicatorsList by reflection, because the game exposes no accessor for it. I keep the existing enabled-renderer and camera-parent filters. Tests should check that returning to the menu and pressing Play gives IN_GAME, and that the listed sequence matches swipes.